When an installed plugin package is found damaged, the installer forces an update. If that update or the dependency check throws, the whole run dies, and success is reported anyway. Dependencies are also not resolved for .NET 4.0 Client Profile. The installer should survive a failed repair, report it, and resolve dependencies correctly.

In the catch block for a damaged installed package, the code prints a message and then calls updatepackage and CheckDependents with no guard. Any exception there (a network failure, a missing package) escapes the loop over packages. The remaining packages never get checked, and the caller is not told that anything went wrong. I will set returnCode to -1 as soon as damage is detected, since a damaged install is a failure even if the repair works. Then I will wrap the update and dependency check in their own try/catch that logs the package Id and the exception message, so the loop moves on to the next package.

Separately, CheckDependents builds a FrameworkName from "NET Framework, Version=v4.0, Profile=Client". That is probably not a valid framework identifier, so GetCompatiblePackageDependencies likely matches the wrong dependency group or none. I will switch it to the canonical ".NETFramework,Version=v4.0,Profile=Client".

A test should pin down three things. A damaged package makes the run return -1. An update that throws is logged and does not stop the other packages from being checked. Client-profile dependency groups are picked up.